Several atmosphere tests check the gas colours by reading numbered internal variables out of the running uScript graph ("24" and "35"). That ties them to the graph's node numbering rather than to anything a player sees, so they can break after a harmless rework of the graph, or pass while a layer shows the wrong colour. The "one message per flip" check likewise counts only clones under Planetname. The tests should check what is on screen: the colour each gas layer's material shows, and the number of atmosphere messages in the whole scene.

The atmosphere tests have two helpers that reach past what a player can observe. `Node` reads values straight out of `uScript_MasterComponent.LatestMasterComponent.NodeValue` by graph key. The new-game test and the loaded-game test use it to compare the chosen `gas1_colors` and `gas5_colors` entries against nodes "24" and "35". `Messages` walks the children of the `Planetname` object and counts those with a given name. Both tie the tests to how the graph and the scene happen to be built, not to the result.

The node check is the weaker of the two. A node holding the right colour says nothing about whether that colour reaches the Gas1 or Gas5 material. The keys are bare numbers, so any change to the graph can move them. The level-driven test already shows the better way: it reads `Slot("Gas5", 0).color` and `Slot("Gas1", 0).color` and expects the gas colour scaled by the level over 255 in r, g, b and alpha. I will give that formula a name, `Tint(colour, level)`, which takes the raw 0..255 level, and use it in the level test and the loaded-game test. The level test then reads the raw `Cloud_Level2` and `Cloud_Level3` prefs without dividing.

There is a trap in the loaded-game test. If both cloud levels are zero, `Tint` gives black with zero alpha whatever the colour index, so the check would pass even if the stored index were ignored. I will set `Cloud_Level2` and `Cloud_Level3` to 255.0 in that run so the layer shows the stored colour at full strength. I will still read the levels back from PlayerPrefs rather than hardcode 255, because the graph probably moves them during the two frames, and `Near` absorbs small float error. The pairing has to stay right: the gas1 colour goes with `Cloud_Level3` and the gas5 colour with `Cloud_Level2`, as the level test already pairs them.

In the new-game test I will drop the two node comparisons and not replace them. With a fresh random index there is no fixed level to make a material check meaningful. The range asserts on the indices, the cloud material name check and the per-slot loop stay, and the level test already ties index to visible colour.

For the message count, `Messages` misses a duplicate `Plus_Atm(Clone)` created under some other parent, which is just the kind of repeated spawn the "once per flip, not every pass" check is meant to catch. I will use `Assert.Single` over `Engine.SceneObjects()` filtered by name. That counts clones across the whole scene and gives a clearer failure message. I still need to check that `SceneObjects` includes inactive or reparented objects the way I expect. Once both helpers are unused I will delete them.

The menu click-sound test follows the same idea. It stops poking an `AudioSource` by hand and sets `loop` through the level's inspector setup. What the tests should pin down afterwards is only what is visible: each gas layer's material colour is the stored or chosen gas colour, darkened and faded by its level; a loaded game keeps its stored indices and cloud material; and exactly one atmosphere message object exists after a flip, however many frames pass.